Saving the detail lines of a cost estimate (dự toán chi tiết) is not atomic. If one insert or update fails partway, the deletes and earlier writes are already committed in the database. Meanwhile the in-memory tables are left half-updated: the deleted-rows list is already cleared, and some new rows already carry database keys. A retry can then lose deletions or duplicate rows. Saving the detail lines should either succeed as a whole or change nothing, both in the database and in the caller's DataTables, so the user can fix the problem and save again.

Right now the save method opens a connection and runs sp_Library_Du_Toan_Chi_Tiet_Del for each row in dtDeleted. It then clears dtDeleted and calls AcceptChanges on it straight away. After that it loops over dtChiTiet running sp_Library_Du_Toan_Chi_Tiet_InsUpd. For each new row (flag "N") it writes the returned key into row["ma_id"] and sets row["ma_hd"] as it goes. Every command auto-commits, and the in-memory tables change during the loop, so an exception in the middle leaves both the database and the DataTables in a partial state.

The fix has two parts. First, I begin a SqlTransaction on the connection and pass it to both SqlCommand constructors, so the deletes and insert/updates all land or none do. Second, I defer every in-memory change until after tran.Commit(). For new rows I collect each row with its output key in a list of KeyValuePair<DataRow, int>, then assign ma_id and ma_hd only after the commit. Clearing dtDeleted moves into a small ClearDeleted helper that is called after commit on both exit paths: the early return when dtChiTiet is null, and the normal end. dtChiTiet.AcceptChanges stays after the commit. If anything throws before the commit, the transaction is never committed. Disposing the connection through the using block should roll it back, which leaves the tables as they were, so a retry replays the same deletes and the same inserts.

I keep the existing command structure rather than batching everything into a single table-valued call, because that would need stored procedure changes. The existing catch block and its return value stay as they are; its body needs a check to confirm it doesn't rely on the tables being mutated. Other save paths in the DAL that follow the same pattern probably deserve the same treatment.

Tests should force a failure on a later InsUpd row. They should then check that no deletions or inserts persisted, that dtDeleted still holds its rows, and that new rows still have no ma_id. A successful save should leave dtDeleted empty, give new rows their keys and ma_hd, and accept changes. The dtChiTiet-null path should commit the deletes and clear dtDeleted.